The bank-file tests for the payment-order proposal no longer match how the proposal dialog behaves. With a foreign format, the dialog now asks an extra question about the domestic currency, so the scripted answers run out before the file is confirmed. The M05 format family has no check of its bank file. The M03 check does not cover the line that follows the address. Nothing yet shows that rows refused at the first question stay out of the file when a later question is confirmed. The tests should cover all of this so a regression is caught.

The `Proposal` helper opens the FVPLN form, sets PRIKAZ, the date-to and today's required date, then marks all rows and confirms. Its scripted answers are two "answer 1" steps and a final "press 3". The dialog now asks a third question when the chosen structure is a foreign format, about the domestic currency. With only two answers in the script, the bank-file step never gets its confirmation. So the helper needs one more "answer 1" before the last press. I'll also update the summary comment to name that question, so the next reader knows what each answer is for. Adding the answer for every structure assumes the question is asked, or harmlessly skipped, the same way for all the structures the theory covers. I should confirm how the client treats an answer left over when no question is open.

The theory `B5_BankFileOfEachFormatFamilyCarriesTheInvoicesUnderTheNextNumber` covers S01, K01, M03 and C04, but not M05. M05 is probably the format that actually raises the currency question, so it needs its own row. The file name follows the pattern PF{0:yyMMdd}02.CFA. The content should carry the :32A: field with today's date, EUR and 360,00 with a decimal comma, and a :59: line with the IBAN SK4711000000002629876543. The same row also checks the shared assertions: BABO1 marked finished with the file name, and U_WELRILIO_BAmP of 360 on PCH6.

For M03, the existing fragments only check single fields. I'll add one that pins the layout too: "BRATISLAVA" padded with spaces, then a line break, then "UK:". This catches a change in the padding width or the line order that the field checks would miss. The number of spaces has to match what the format writes today. I'll take it from a generated file rather than guess.

The new fact covers refused rows. I'll set the supplier number of 260002 to '2026077/1'. The slash is probably what makes it fail as a variable symbol, which triggers "Continue with the other rows?". The script answers 2 to that first question and 1 to the next. The output must contain the question and must not contain "was shortened". The S01 output directory must stay empty, and "@WELRILIO_BABO1" must have no rows at all. That pins the intended behaviour: the row stays out even though a later question was confirmed. It is neither shortened into a valid symbol and written anyway, nor recorded as paid.

This test does not go through `Proposal`. `Proposal` forces valid digit-only numbers first, which would defeat the point. So the test repeats the same menu and field settings inline. Using `Method("S01")` gives the directory to check. I'll use S01 because its file name and content are already known from the theory. The emptiness check still depends on 260002 being the only row for that method, so I should verify that the other fixture rows are filtered out before relying on `Directory.GetFiles` returning nothing.

Edge cases: the answer order in the new test is right only if the invalid-symbol question comes first. If the currency question came first instead, the 2 would land on it. S01 is domestic, so probably no currency question is asked there. The count of zero in BABO1 assumes each test starts from a clean fixture. Otherwise rows left by the theory would break it. Both points need a look at the test setup.